The decoder configuration dialog still names the vehicle's sound-file slots through a separate, free-standing file-type enumeration. The list of slots now belongs with the locomotive data type, so this dialog no longer matches the rest of the project and should follow it. Display and file assignment must behave exactly as before. That covers the ZPP, ZPR, PDF, XLS and the two image paths, and the rule that a matching companion file is filled in only when its slot is empty. The dialog should read and write the same slots as every other part of the program.

In this dialog, DataShow copies six entries of tLoco.strSndFiles into the path fields: ZPP, ZPR, PDF, XLS, IMAGE1 and IMAGE2. Each entry is indexed by casting a ZSndFileType member to int. The file-assignment switch on the lowercased extension uses the same enum. A ".zpr" file goes into the ZPR slot, and if the ZPP slot is empty and a same-named ".zpp" exists, that file is filled in too. A ".zpp" file goes into the ZPP slot and fills an empty ZPR slot and an empty PDF slot from existing files of the same base name. ".pdf" and ".xls" only set their own slots. Both ".zpr" and ".zpp" set bProjektNum.

The slot list is now a nested enumeration on the locomotive type, ZSysDataTypeLoco.enumSoundFiles. Its image members are spelled Img1 and Img2, not IMAGE1 and IMAGE2. The array lives on that type, so keeping the index names beside it makes sense. This dialog is one of the consumers still tied to the old standalone name. The plan is probably to retire ZSndFileType or stop using it, and then this file has to move over.

I will switch every index to the nested enum and leave the logic alone. I could keep the old enum as an alias, or define int constants locally. Either would leave two sources of truth for which slot is which, and the point is to have one. The control flow stays exactly as it is. That includes the empty-slot guards with their File.Exists checks, the switch cases and the bProjektNum assignments. This is a rename of the indexing vocabulary and nothing more.

The real risk is the numeric values. Every access casts to int, so the change is only correct if enumSoundFiles.ZPP, ZPR, PDF, XLS, Img1 and Img2 have the same underlying values ZSndFileType had. Otherwise loco data saved earlier would show up under the wrong field, or an auto-fill would overwrite the wrong slot. I still need to check the member order and any explicit values in the nested enum against the old one. The array length also has to cover every member, or the image slots could go out of range. The comments about never overwriting an earlier choice still hold, because the `== string.Empty` checks do not change.

Other places that index strSndFiles probably still use the old enum and need the same edit. Other decoder dialogs, importers and serialization code are the likely ones. They have to be converted together so that nothing keeps using a different mapping, and I will search the project for every remaining use of ZSndFileType. If the old type is removed, the build will catch whatever is left over. If it is kept, it should at least agree with the new one.

A test should load a loco with a distinct path in each slot and confirm that DataShow puts each one in the matching field, the two image fields included. For assignment, it should give a ".zpr" with a sibling ".zpp" when the ZPP slot is empty and when it is already set, and check that an earlier choice is kept. It should do the same for a ".zpp" with sibling ".zpr" and ".pdf" files. It should check that ".pdf" and ".xls" touch only their own slots. Finally, it should check that the values stored on disk keep their positions across the change.